Error handling in the dashboard editor's setting-bar view model still reports failures through the static `ErrorLogger` class. The rest of the client is moving to a shared, instance-based logging call. This view model should follow the same convention, so that logged errors carry their source object like everywhere else.

Two catch blocks in this setting-bar view model call the static `ErrorLogger.LogError("", e, "")`. The first one then clears `LuaIcon`. The second clears `SqlIcon` and shows the exception message in a `VelrinexMessageBox`. The other view models and controls are switching to calling `this.LogError(...)` or `this.Log(...)` on the instance, probably through an extension method that picks up the calling object as context. This file uses neither. The static call carries no source, and it keeps a dependency on the old logger that the project is phasing out.

I keep the arguments exactly as they are: empty message, the exception, empty title. I only change the receiver to `this`, so nothing else in the catch blocks changes. That means the icon flags are still reset and the message box is still shown. I still need to check that the `this.LogError` overload accepting `(string, Exception, string)` resolves for this type and that the right namespace is imported. A test should confirm that a failure still sets `LuaIcon` or `SqlIcon` to false and still logs the exception.